The enrolment-link fields aca_insid1a, aca_insid1r, aca_insid2r and aca_insid3r are strings in the data model, but the columns they map to hold GUIDs. Reads and writes need a matching .NET type, so the model should expose them as nullable GUIDs.

Today this entity declares the four aca_insid* properties as string, while the aca_avaid* properties beside it are already Nullable<int>. The entity also has navigation properties spoinscricoes and spoinscricoes1, which suggests these fields are probably foreign keys to enrolments whose key is a GUID. A string property against a uniqueidentifier column fails to map, or leaves callers parsing and formatting GUIDs by hand. Similar fields elsewhere get the same correction, such as ume_inuindid, ent_logo and ind_clonadode. So this is the model catching up with the schema, not a local workaround.

I use Nullable<System.Guid> rather than Guid because the columns can be empty, as the other nullable keys show. Code that reads these fields as strings, such as comparisons with literal text, string.IsNullOrEmpty checks, or serialization into DTOs, still needs a look and may need .HasValue checks or Guid conversions. A test should load a row with null and non-null ids and check that they round-trip as GUIDs.